The sync worker still refers to SyncDataService through the DALLALIN.RMS.Business.SyncData namespace. The class is now in DALLALIN.RMS.Business.Infrastructure, so the worker no longer builds. It needs to call the relocated service and keep uploading sell-out (沽清) data exactly as before.

The worker has a using for DALLALIN.RMS.Business.SyncData. In its loop it awaits the fully qualified DALLALIN.RMS.Business.SyncData.SyncDataService.UploadDishSaleoutData(). SyncDataService is a partial class under DALLALIN.RMS.Business.Infrastructure, and UploadDishSaleoutData is still a static Task there. So the call only needs to point at the new namespace, and the stale using can go. The worker already imports Infrastructure, so I could drop the qualifier. I'll keep the fully qualified form instead, to match the rest of the code and to stay clear of any other type with the same name.

The retry logic around the call stays the same: the counter still drops only after a successful upload. The sibling worker also creates a SyncDataService field and needs the same namespace fix. Other files that import the old namespace need checking, and probably the MQTT task is one. The project should build, and a test should confirm that pending sell-out rows are still uploaded and marked with sync_status 1.